League and event lookups in the framework still call the separate league and sport-event proxies. Those lookups should go through the single sport proxy instead, so the background fetch keeps working with one place for sport data. Failure logging should name the calls actually made.

Right now the fetch builds an empty LeagueListFilter and hands it to LeagueProxy.GetAsync. Then, per request, it asks SportEventProxy.GetAsync for events. The comment says each request covers at most 50 events starting within the next 24 hours, sorted by start date. Both calls now need to go through SportProxy, as GetLeaguesAsync and GetEventsAsync, which probably replace the older per-entity proxies. I keep the filters, the Response<List<...>> types and the early return when IsSuccessStatusCode is false exactly as they are.

The warning passed to EventLogHelper.ProxyFailedWarning uses nameof. I change it to the new method names, not a string literal, so the log reports the call that really failed and a later rename is caught at compile time. I still need to check whether any other caller uses LeagueProxy or SportEventProxy. A test should check three things: leagues and events come from the SportProxy methods, a failed response stops the fetch, and the warning names GetLeaguesAsync or GetEventsAsync.